When a model is opened from the models grid, its load-profile chart plots the right values, but the axis labels are not formatted for reading. The horizontal axis should show the hour of day, such as 10:00, and the vertical axis should show kW as a plain number with two decimals in the local format, such as 52,00. Today the labels do not read that way.

Today the test opens the "Apertura" model with PulsarCelda on colMOD_VerModelo and checks that grpModelo is visible. It then reads the "Modelo" series from the ChartControl and checks that there are 96 points and that points 39, 40, 83 and 84 give 8, 52, 52 and 8 kW. That confirms the data, but nothing checks how the axes print. The chart's axis options probably still use DevExpress defaults, so a full date or a generic number format appears where a user expects a time of day and kW. I set the axis formats in the form's chart setup. In the test, I keep the chart in a local so I can reach its XYDiagram after reading the points.

Reading the format-pattern properties would only repeat the configuration back. I want to test the text a user actually sees. DevExpress does not appear to expose a public formatter for this, so I call the non-public instance method "Text" on AxisX.DateTimeOptions and AxisY.NumericOptions by reflection. I pass it point 40's DateTimeArgument and the value 52.0. That couples the test to an internal member name, which I accept, and if DevExpress changes it the failure is loud. The expected "52,00" relies on the test running under a culture with a comma decimal separator.